When an adventure-mode dungeon starts, the music is wrong: the stage's own background track (its stageBGM) does not play, and the dungeon keeps whatever normal BGM the manager had when it first set up its BGM modes, or plays nothing. Each adventure stage should open with its own music, because that track is part of how the player tells stages apart. A regression test should confirm that starting a dungeon plays the stage's track on the music channel.

In the dungeon manager, InitializeBGMModes copies BGMClip, BossBGMClip and goldFishBGMClip into a _bgmClips dictionary once. The play path then looks the requested BGMType up in that dictionary and returns early if the entry is missing or null. Adventure mode probably assigns BGMClip from the current stage's stageBGM after that initialisation. If so, the dictionary still holds the old clip, or null, and the start-of-dungeon BGM feedback plays the stale track or stays silent. I could refresh the dictionary whenever the stage changes, but every subclass that touches these fields would then have to remember to do it. It is simpler to drop the cache and pick the clip from the fields at play time: Boss uses BossBGMClip, GoldFish uses goldFishBGMClip, and everything else uses BGMClip. The null check and early return stay. InitializeBGMModes keeps clearing _bgmTimes and resetting _currentBGMType to Normal.

There is one edge case. Any BGMType other than those three used to fail the lookup and play nothing. With the change it falls through to BGMClip, which seems acceptable. To test this, I am moving the Music() helper into the shared dungeon test base so the adventure test can use it. In that test I will give the stage node a stageBGM clip named "Cave" and set OnDungeonStartFeedback to a set-BGM feedback (Normal, play from start). After running for a second, the test should assert that the music track plays exactly "Cave".